Selecting the "option" or "archived-thp" entry forces a full reload of that manager's data every time, while the other shared managers are simply registered. These two should be registered like the rest, without a redundant reload that can be costly.

Right now the "option" and "archived-thp" cases call Load() on ImportOptionsManager.Instance and OccasionalThirdPartyArchManager.Instance just before passing them to Add. Every other shared-instance case (function, invoice-type, format, link, profile) only calls Add. So each time one of these two keys is handled, the singleton is probably reloaded from scratch, which costs time and may discard whatever state it already holds. I'll drop the explicit Load() calls so both cases match their neighbours. The domestic-template case stays as it is: it builds a fresh DomesticTreasuryTemplateManager and loads it with its own filter, so it needs its explicit load.

I considered moving a Load into Add for every manager, but the other singletons evidently work without it, so that would add reloads rather than remove them. What I still need to check is whether these two managers fill their data without an outside Load, either lazily or at construction. If they don't, removing the call would leave them empty. A test should confirm that after handling "option" or "archived-thp" the manager holds its expected data, and that handling the key a second time does not trigger another load.